The documentation overrides in the rule classes use the one-letter local name `s` for the list of example snippets. `Doc_GetNonCompliantCode` and `Doc_GetCompliantCode` take this list from the base class and append T-SQL samples to it. The name says nothing about what the list holds, and the code is harder to read and review across the many rules that share this pattern. The variable should be named for what it holds, the code examples, and the name should be the same in every rule class. Behaviour must stay exactly as it is. The returned lists and the sample text must not change.

In this rule, `Doc_GetNonCompliantCode` calls `base.Doc_GetNonCompliantCode()` and stores the result in `s`. It then appends one T-SQL snippet: the nested IF on `@Number`, with an HTML span marking the inner IF as mergeable. Finally it returns `s`. `Doc_GetCompliantCode` does the same thing with the merged `IF @Number > 100 AND @Number < 200` version. The only thing wrong is the name `s`. It could be a string, and a reader has to follow the code to learn it is the list of documentation snippets.

I am renaming it to `codeExamples`. That says what the list holds and reads well in both methods. I am not reworking the pattern itself. I could return a new list, or move the snippets into a shared table, but either would change how base-class entries are merged or how the code is shaped, and a rename should stay a rename. The snippet literals must stay byte-for-byte identical: the `\r\n` breaks, the trailing spaces, the `color:#FF0000` and `color:#008000` spans, and the odd `\";>` quoting. The rendered documentation depends on them, so I will not "fix" the stray semicolon inside the style attribute in the same edit. The existing comments above each `Add` still describe the code correctly and stay where they are.

The same rename belongs in the sibling rule classes: the redundant-parentheses rule, the trigger SELECT/PRINT rule, the column-reference rule and the parameter-count rule. In the trigger rule, `Doc_GetCompliantCode` only returns the base list, so the change there is just the name in the declaration and the return statement. The parameter-count rule formats `MAXIMUMPARAMETERS` into its sample, and that call also has to stay intact. A test should check that both methods return the base entries plus exactly one appended string each, and that the strings are unchanged. A comparison of the generated documentation before and after the rename would confirm nothing shifted.